The migrator mishandles tag sources and their cached combinations when an XML list holds only one entry, or none. A tag source with a single starting tag, a cache with only one combination, or a combination with only one tag does not come through as a list. A tag source with no starting tags ends up without any. Every tag source should migrate with its starting tags as a list, empty if it has none. Each cached combination list should keep all its combinations, each with its tags as a list, however many there are. Otherwise real users' data migrates wrongly or fails.

Right now the reader builds each tag source document by serializing its settings XML to JSON with SerializeXNode, root omitted, and populating the document from that JSON. The cache reader does the same with the cache XML to fill the cached combinations. This works for the sample data because "Project list" has two starting tags, "Acme Ltd" and "Website", and its cache has two combinations. So the repeated elements happen to become JSON arrays.

The cause is how XML-to-JSON conversion treats repeated elements. Two or more sibling StartingTags elements become an array. One becomes a bare string, and none produces no property at all. The result depends on the count, not on what the member means. Populating a string array from a scalar either fails or gives the wrong shape, and a missing property leaves StartingTags unset instead of empty. The cache XML has the same problem at two levels. The outer Tags items are the combinations, and the inner Tags elements are each combination's tags, so a single combination or a single tag collapses.

I could add a json:Array attribute to the XML before converting. But that means mutating the source's XML per field, and it still leaves the none case to patch. I'd rather read the repeated elements straight from the XML. For settings, I'll copy XElementSettings, strip the StartingTags elements from the copy, and still populate the other members through the JSON path so nothing else changes. Then I'll set StartingTags from the original's elements with Select and ToArray, which gives an empty array when there are none. For the cache, the JSON step only supplies the combinations, so I'll build Tags directly. Each outer Tags element becomes a SourceTagSourceItem with its inner Tags values as an array and Notes read as an optional string. That needs System.Xml.Linq imported. Working on a copy matters because XElementSettings is probably used later when the document is written.

The sample source needs a third tag source to cover this: "Jira issues", with a single starting tag "Globex" and a cache holding one combination whose only tag is "GLX-12". The second source should have no starting tags and, as now, no cache. The existing tests have to change with it. The migrated source count goes from 2 to 3, and the combination lists can no longer be found with Assert.Single, so each list is matched by its SecondaryKey against the new source id.

The tests should pin down several things. The helper returns ids 11, 12 and 13 in order. Source 11 keeps both starting tags, and source 12's StartingTags is empty rather than null. The cache documents map through the old-to-new id dictionary to 40 and 42 only, with 41 absent because source 12 has no cache. The first list keeps its two combinations. End to end, "Jira issues" should migrate with StartingTags ["Globex"], and its list should hold exactly one combination with tags ["GLX-12"].